The summary on Game.Look() says the pivot saw is marked in brackets in the legend, which no longer matches how the map output reports it. The seed loop also fetches a Seed component from something that is already a Seed. The description and the code should both read plainly.

Look() builds a character grid: '#' or '_' for lands depending on triggered, ',' for seeds at their posB, then '*', 'o' and the saws. Its doc comment says the pivot appears "in brackets in the legend". That is how callers would learn to read the output, so it needs to describe the real form. The text I mean to write says the first line names the pivot. Before I commit to that wording I still need to check the lines that build the output and confirm it says exactly that.

The seed loop iterates GetComponentsInChildren<Seed>(), so each item is already a Seed. Calling GetComponent<Seed>() on it again just returns the same object, so seed.posB gives the same cell with less noise. This fits the plain-style cleanup going on elsewhere, where tuple assignments become separate statements. A Look() test should pin the pivot line and the ',' cells for seeds, which should not change.